The parse cache stores each header's last write time, but a cache saved under one culture (for example en-US) reads that time back wrong, or fails to read it, under another (such as en-GB). The stored time should load back unchanged whatever the culture is.

Right now the date serializer writes the value with a plain ToString(), so the text follows the current culture's date format. The reader passes that string to Convert.ToDateTime, which also uses the current culture. The existing comment even admits that reading back depends on being under the same culture. Between en-US and en-GB, day and month swap places, so 2 January can come back as 1 February, or the parse can throw. I want to make both sides culture-independent: write with the "o" round-trip format under InvariantCulture, and read with Convert.ToDateTime under InvariantCulture. I prefer "o" to the invariant general format because it keeps the full precision and the Kind, so equality holds exactly.

Caches already on disk in the old culture-formatted text may no longer parse the same way. That probably needs a look. A test should save a FilesCache under en-US, load it under en-GB, and assert that LastWriteTime comes back equal. A date whose day is 12 or less makes a day/month swap show up.